The OLE helper that the chat rich-text box uses to list and insert embedded controls exposes its methods under unreadable names such as Xr3aHJE12C, dRBava9Tt8 and BnyaToUSYi. Anyone reading or extending the chat box cannot tell what these calls do without opening the helper. The methods should carry names that say what they do: one that returns the embedded OLE objects, and insertion overloads that read as inserting a control, with or without a position and user tag. Behaviour must stay exactly the same. The goal is only to make the code readable and maintainable.

The chat box gets its OLE manager through GetOleManager() and calls it in two ways. The first is a call, Xr3aHJE12C(), that returns a List<REOBJECT>. The control-list getter, the position lookup near GetPositionFromCharIndex, the handler that walks objects and casts each poleobj back to a Control, GetContent and Clear all use it. The second is a pair of insertion calls. dRBava9Tt8 takes only a control. BnyaToUSYi takes a control, a position and a dwUser value. That dwUser value carries the emotion ID, or 10000 for pictures. Nothing about these names helps a reader, so every call site has to be worked out from context.

What each method does is clear from how it is used. The list call feeds loops over REOBJECT entries, so GetObjects fits it. The two insertion calls differ only in their arguments, and the chat box's own public wrappers are already named InsertControl(Control) and InsertControl(Control, int, UInt32). Naming both manager methods InsertControl as overloads mirrors those wrappers. C# resolves the right one by its argument count. I could keep two different names, for example one with "At" in it. But overloading matches the wrappers and keeps the call sites uniform, so I'll go with that.

This is a rename only. The manager class has to rename its own methods: its list method becomes GetObjects, and both insertion methods become InsertControl. That class probably lives in a separate file, so I need to open it and check that no other method already uses these signatures. I also need to search the rest of the project for other callers of the old names. Anything that reaches these methods by reflection or by string would break silently, so that still needs checking. Inside the chat box, every call site switches to the new names and nothing else changes. The arguments stay the same, including the literal 10000 tag and the emotionID passed from InsertDefaultEmotion's path. The existing comments about 10000 still apply as written.

The overload calls need care in one place. InsertControl(gifBox, position, 10000) takes an int literal where the parameter is UInt32. This was already accepted before, and because the two overloads have different argument counts, the choice between them is not ambiguous. Within the chat box there is no name clash either. Its own InsertControl methods call this.GetOleManager().InsertControl, which is a different type, so there is no accidental recursion. I still want to read both wrapper bodies once more to be sure each one calls through the manager and not itself.

For tests I want to fix the current behaviour in place. After inserting a control with no position and a control with a position and tag, GetObjects should return both, with the expected dwUser values. Inserting a picture should give an object tagged 10000, and GetContent should report it as a picture, not an emotion. Clear should still dispose only picture boxes. If these pass before and after the rename, the refactor is confirmed.